A storey cannot yet say which beams, braces, columns, plates and walls belong to it, or at what elevation it lists them. Storeys should carry both. When a member is deleted, it should drop out of the storey without shifting the positions of the remaining members.

The storey class now holds its configuration and an editability flag. It has nothing that ties it to an elevation or to its members. Segments are gaining an Elevation, which reads 0 until set, plus ElevationSetted. Model objects are gaining STSegmentSlots. So the storey needs a matching side. I make OwnerLevel a nullable double because 0 is a real elevation and cannot mean "none". HasElevation simply reports OwnerLevel.HasValue. Beams, Braces, Columns, Plates and Walls become plain lists of STSegment.

Every new property is XmlIgnore. They are runtime state and are probably rebuilt after load, not saved. The lists start out null, so callers must check for that. Removal follows RemoveSTSegment, which sets a slot to null instead of removing it so counts and positions stay the same. That is why the lists are documented as holding nulls. RemoveSTSegment also has to null the storey entries; that part still needs a look. Tests should confirm that a deleted beam leaves the count unchanged with null at its index, that HasElevation follows OwnerLevel, and that XML output leaves the new members out.